In the grid's select and unselect menus, the second entry of each menu should act on the rows after the selected row through the last row. Today the code decides this by matching text in the clicked item's tag, which is fragile. Also, choosing Advanced mode without the needed key shows a notice but still switches to Advanced. It should stay in Basic.

The range code starts from rows 1 up to, but not including, the selected row. It switches to the rows after the selected one only when the text of item.Tag, read through StringUtil.gbl, contains StringTable.gab(2033). That makes the choice depend on string content. If a tag's text changes, or another item's tag happens to contain that text, the wrong range is used. The menu items we mean are known: selectExtraTwo and unselectExtraTwo. So I will compare the clicked item's Tag against their Tags by reference. I'll update the comment to say "the second item of either menu" rather than describe a tag string. One edge case needs a look: if some other item shares the same Tag object as one of those two, it would match too. I should check how these tags are assigned.

In the mode toggle, any item other than scanItem means Advanced. When that is picked without a key, the code shows Labels.mie but then carries on in Advanced, and the comment says so on purpose. The fix is to reset both menuItem to scanItem and state to Basic right after the message, so the code that follows sees a Basic choice. Tests should pin down two things. The second menu item covers row.Index + 1 up to, but not including, RowCount, and the first covers 1 up to, but not including, row.Index. Picking Advanced without a key should leave the mode Basic.